The test helper's gateway can only be stopped indirectly when a phone starts, and the "page on top of the navigation stack" lookup lives privately in one test class. New rule and error-path tests need to take the gateway down mid-test, to see a failed update download, and to inspect the current page. These should be shared helpers.

Today the phone-starting routine stops the gateway inline: when gatewayUp is false it disposes the gateway and sets it to null. A test that wants the gateway gone only after the phone is ready has no way to do that. This matters for the failed-download case, where the update check must succeed and the later APK fetch must fail. The Top shortcut is a private static in another test class. I'll move the dispose-and-null into a public static StopGateway, next to StartGateway, and have the start path call it. That keeps one way to stop the gateway. Top becomes a public static on the same class, cast from Application.Current.MainPage as before.

The existing test class must drop its private Top and use Phone.Top instead. Stopping twice stays harmless because of the null-conditional dispose. The later `gateway == null` check restarts the gateway for the next phone. Tests should pin that pressing 立即更新 after the stop brings up the 更新出错 dialog, which probably depends on the downloader catching the failed GetAsync. They should also pin the stack-trimming counts that Top makes checkable.